When an MSiG announcement names a registry court in four comma-separated parts (court, department, section, branch), the parsed row should keep the whole tail. The department should be the second part, and the section should be everything from the third part on, for example "SEKCJA REJESTROWA, ODDZIAŁ B". Trailing parts must not be lost or put in the wrong field.

MsgTableRow takes an entry's header text and splits out the entity name, the KRS number and the court details into EntityName, CourtDepartmentName and CourtSectionName. The usual court string has three parts: the court, the department, and the section. It is followed by ", wpis do rejestru: …" and then the bracketed BMSiG number. Some courts add a fourth part such as "ODDZIAŁ B". The split probably uses fixed positions and keeps only the third part as the section, so the branch is dropped. The other possibility is that the extra comma moves the following fields. I still need to look at how the split finds the end of the court part, so that "wpis do rejestru" never ends up in the section.

I want the section to be the third part plus every part after it, joined back with ", ", and the department to stay the second part. I prefer this to adding a fourth field because existing consumers read only these two properties. Three-part courts must still parse exactly as before. The existing tests for names ending in " KRS" must also still pass. I'll add a test row with a four-part court and assert both properties together: "VII WYDZIAŁ GOSPODARCZY" and "SEKCJA REJESTROWA, ODDZIAŁ B".